Reloading the GameUI scene leaves the old HUD and stats menu attached to the player, whose entity, attributes and inventory outlive the scene. Their handlers keep firing on later damage, resource or trait changes, keep building UI elements, and pile up on every reload. A stats menu built while it waits for the player also never follows later trait or ability changes. Each HUD and menu should follow the player only while it exists.

Today the character stats display subscribes anonymous lambdas to `attribute.OnDataChanged` and to the inventory's clay and trust resource changes, and it has an empty `OnDestroy`. The inventory's `OnResourceChange` can only add callbacks. The stats menu adds a fresh attribute handler on every build that is never removed. It also subscribes `OnTraitChanged` and `OnAbilityChanged` only when the player already exists, and leaves `m_entity` unset when it builds through `OnCreated`. Once a scene reload destroys these components, the player still holds their delegates. I plan to keep each delegate in a field, or collect attribute unsubscriptions into one `Action`, and detach everything in `OnDestroy`. That means the inventory manager needs a way to remove a callback. I also plan to move the trait and ability subscriptions into `CreateStatsMenu` so both build paths behave the same. `OnDestroy` has to handle a component whose player was never created: it should drop only the `OnCreated` subscription and skip the entity-level ones.

The test covers both paths. It loads the scene a second time before the player exists and checks that the live menu's Traits page shows "Brawler". Then, with the player created, it records the fighting attribute's invocation count and reloads. After damage, a trust change and a trait change, it asserts the count is unchanged. It also asserts that every `ValueIconUIElement` and `KeyValueElement` in the scene belongs to the live CharacterStats or StatsMenu.